The upper limit on the 3D view's point display size (PointsSize) is tied to the default pitch value, an unrelated setting. The cap should be a fixed, meaningful maximum of 30, so point size behaves predictably however the pitch default is set.

Right now PointsSize takes its upper limit from DefaultPitch in two places. One is the Max of the AmrType attribute that HMI property editors read. The other is the setter, which clamps the value between 0.1f and (float)DefaultPitch before writing dx.PointDisplaySize. Pitch and point size have nothing to do with each other. Any change to the pitch default quietly moves the size cap, and the range a user sees can stop making sense for point rendering. I want a fixed ceiling of 30 in both places, so the editor limit and the runtime clamp cannot drift apart. The lower bound of 0.1 and the default of 2.0f stay as they are.

A nearby control is getting the same cleanup: MaxScalePoints becomes 100 and MaxScaleNumbers becomes 20. So I should check whether DefaultPitch is still referenced anywhere after this. Math.Min(30, value) promotes the int to float, so the result type is fine. A test should check four things: setting 50 yields 30, setting 0 yields 0.1, setting 2 leaves it unchanged, and the attribute reports Max 30.